When the app restores the school stop notification settings from the saved OneSignal tags, the "depart school" switch can come out wrong. For example, a tag meaning both arrive and depart can restore with depart off. Both switches should match the tag exactly, so users keep their chosen alerts.

Right now the method parses the stop tag and stores it in XamSettings.SchoolStopNotifications. It then sets ArriveSchoolNotifications and DepartSchoolNotifications by masking the stored setting with 1 and 2. The arrive switch has its own handler that writes its own mask back into SchoolStopNotifications. So once ArriveSchoolNotifications is set, the stored value has probably already changed when the depart line reads it. Depart then reflects that rewritten value, not the tag. I should check how that handler builds the mask.

The simplest fix is to derive both booleans from the parsed tag, int.Parse(stop), rather than from the setting. The other option is to reorder the assignments or hold the handler off, but either would hang on the handler's side effects. Parsing again adds no new failure, because the earlier int.Parse already throws on a bad tag. A test should restore tags of 3, 2, 1 and 0 and check that both switches match in each case.